On the multiplayer match score screen, a player with zero deaths gets a non-numeric K/D on the podium instead of a number. This looks broken. A deathless player should get a normal two-decimal K/D value.

Right now the podium K/D label is set with string.Format("{0:0.00}") over statKills divided by statDeaths, both cast to float. When statDeaths is zero, float division doesn't throw. It gives Infinity, or NaN if kills are also zero, so the label shows non-numeric text. The existing comment presents that as acceptable because the form doesn't crash. I'd rather show a real number. I'll clamp the divisor with Mathf.Max(1, statDeaths), so zero deaths reads as kills over one. I considered special-casing zero to print something like kills alone, but the clamp keeps one format path, and it matches what a K/D usually means when there are no deaths. The outdated comment goes away with this.

In MatchTests, the rival's profile has no deaths. On the score screen the podium should then show "0.00" next to the rival's "1000" MP score. I'll add that to the existing assertion so the zero-deaths case is pinned down.